The purchase document service in the accounting layer no longer builds against the current models. It still uses the old purchase order document type name and old property names on the open balance result from the allocation service. It also appears to lack the helper that turns a single document line into its display form. Bring the mapping in line with the current names so the project compiles and supplier documents display correctly again. Other parts of the backend also need to be able to turn a supplier document into its DTO, so that mapping must be reachable from outside the service.

Right now `MapToDtoAsync` turns a `SupplierTransaction` into a `SupplierTransactionDto`. It resolves the home currency and the supplier and works out allocated and remaining amounts from the journal line's open balance. It then decides editability, treating quotations, orders and GRNs as linkable documents that lock once something links to them. The method is private, so only the service itself can produce a single DTO. It reads `OpenBaseAmount` and `OpenForeignAmount` from the result of `GetLineOpenBalanceAsync`, and it checks `PurchaseDocumentType.SupplierOrder`.

Those names do not match the current models. The conversion code elsewhere in the service now uses `PurchaseDocumentType.PurchaseOrder`, so the order document type is called that. The open balance result probably exposes `OpenBase` and `OpenForeign`, and I should confirm that on the allocation service's return type. Sibling files are being aligned the same way: `SalesLineType.Inventory`, `ResolveTransactionCurrencyAndRateAsync`, `DocumentNumber` on the hold tuple. This file just needs to follow. The `Models.Dtos.Sales` import looks unused here, so I drop it.

I am making `MapToDtoAsync` public instead of duplicating its logic somewhere else. The batch path is also becoming public as `MapToDtosBatchAsync`, so callers get a single entry point and a batch one that share the same editability and remittance-lock rules. Copying the mapping into a controller or the new scanning code would let those rules drift apart. For lines I add a private static `MapLineToDto`. It needs no database access, because the account, item and VAT rate details come from navigations that the caller is expected to load. If `VatRate` is not loaded, `VatPercentage` falls back to 0. If `InventoryItem` or `GlAccount` is missing, the item code, account code and account name come out null. That is acceptable for display, but a caller that forgets the includes gets silently blank columns, so the queries feeding it still need a look.

The allocated-amount logic keeps its rounding and flooring at zero. Only the source property names change, so a document with no journal line still keeps its default remaining amounts. The linkable check keeps three members, now with the renamed order type, so purchase orders still become read-only once another document links to them. I also need to confirm that nothing else in the project still refers to `SupplierOrder`, `GetDtosAsync` or the old open-balance property names.

Tests should pin down a few things. A purchase order linked by a later document maps to non-editable. The allocated amount equals total minus open, floored at zero, when the open balance exceeds the total. Line mapping copies foreign amounts, VAT and dimensions through, and gives a VAT percentage of 0 when no rate is attached.